The rules test file for scene jobs is meant to hold only the rules those jobs rest on, conditions and the scene walk. It also carries a test that drives the sys tables through Db paths by calling Db's own API directly, not through a running game. That check belongs with tests that reach the same tables the way the player does. The file should keep to its two subjects.

Right now DbPathsReachTheSysTables resets the harness and calls Db directly. It calls Install, Set and Get on sys.env, InstallCg with SetCgUnlock on sys.cg.unlock, SetCurrentSceneUuid plus Save on sys.save, and GetDao into sys.game_log, and it ends with a plain player.name round trip. None of this touches conditions or the scene walk, which is what the rest of the file and its header comment cover. It pins Db's internal calls rather than what a scene job does with them. Game-level tests elsewhere are gaining coverage of the same ground: a cgOpen command that unlocks every cg, initDb restoring variables, a db job setting a new nested variable on its parent, and a language switch. So I am dropping the test here rather than moving it.

I also trim the header comment so it no longer mentions Db paths of the sys tables. The remaining tests end with the scene-walk case, which asserts that Next("s3") is null. They need no change. I should still check that the using lines for Newtonsoft.Json.Linq and Render.Models are still needed by what is left. Otherwise I will get unused-import noise. The tests that replace this coverage should check Db only through visible results and job effects. Examples are the shown text, the value of score, and the result of cgImgVisible.